The vertical value bars are drawn at the wrong height. Low values below the minimum and capped maximum values often render nearly flat or empty, because the height ratio gets truncated. Also, the bar's colour passed to the constructor is never kept. Bars should scale correctly and keep the colour they were given.

In the below-minimum branch, the bar height is computed as (int)heightToTotalRatio * 10. The cast applies to the ratio alone, so any ratio under 1 becomes 0 and the bar collapses. In the limited-max branch, heightToTotalRatio is maxy / _MaxValue, a float, but it is cast to int before being multiplied by LimitedMaxValue. For a fractional ratio that truncation drops a large share of the height, or all of it. The alpha value is derived from height, so it is skewed the same way. The fix is to do the multiplication in float and cast the product once. I am not rounding or changing the formula itself. Separately, the constructor takes a color argument and stores the enabled, valid and id values, but it never assigns this.Color, so I set that alongside them.

A test should cover a bar where maxy is smaller than _MaxValue, so the ratio is below 1. It should check that the limited-max height equals the truncated product LimitedMaxValue * ratio rather than 0, and that the low-value height is ratio * 10 truncated. It should also check that Color matches the value passed in. The other height computations in this file probably use the same pattern and still need a look.